The upload document event's wizard page does not meet the drag-and-drop contract that the other wizard pages now meet, so it stands out from the rest. It should build and behave like those pages. A drop should be handled only by the field that accepted the drag.

On this page, OnDragOver hands the drag to the field under the pointer, and OnDragLeave does nothing. There is no drop handler. The other pages, such as the new IPC data field row, provide an empty OnDrop next to OnDragLeave. That suggests the drag-and-drop contract probably expects every participant to take a drop notification. This page needs one too.

I am keeping the page's OnDrop empty rather than having it forward to a child field. The field that OnDragOver returned is the one that receives the drop. If the page acted on the drop as well, the value could be inserted twice. I will add a short comment saying this matches the other pages.

While I am in the file, I will remove the Communication, ModelFactory, Model and Model.Exceptions usings. I believe nothing here uses them, but the build will confirm that.

A test should check that the page compiles against the contract. It should also check that dropping an expression onto one of the page's fields inserts it exactly once and leaves the page itself unchanged.